Required-field validation in several Planning components crashes with a null reference when a required related object, such as FilterGroup or ReviewType, has never been set. A missing required reference should instead be reported as the usual "required" validation error, so callers get a result rather than an exception.

In CheckAllRequired, the code guards the call to FilterGroup.CheckRequiredIDs() with a null check. The very next condition, though, reads FilterGroup.IsNullRec without any guard. So when the property is null, the method throws instead of adding the required-field error. ReviewType has the same flaw. The pattern is copied across many Planning components, including the links for FilterGroup/OccupancyType, InspectionType, HearingResult, ApplicationType, the assignment's AssignmentGroup/PlanningType/Reviewer/ReviewType, and others, so each needs the same treatment.

The smallest consistent fix is to put a null test first in each condition. Short-circuit evaluation keeps IsNullRec from being touched, and a null reference is treated like an empty record. A null object then takes the existing error branch and adds the inner result, which stays at whatever value it held before, along with the component's required error. A test should leave each reference null and assert that CheckAllRequired returns the corresponding required error rather than throwing.